In the per-level scene setup, the car entry (case 3) and both spider entries (cases 4 and 5) spell out their full component arrays inline, repeating DestroyMissedObject by hand. Nearby enemies like tops and dust bunnies already use the shared `With` helper for the same pattern. This makes the lists inconsistent and easy to get wrong: a change to the common enemy behaviour could reach some enemies and miss others. Cars and spiders should be declared the same way as tops and dust bunnies, with no change to what they actually do in the game.

Right now each level case fills `items` with tuples of a creator type, a prefab name, a tag and the component types to attach. Tops and dust bunnies pass their specific types through `With`. Cars and spiders build a raw array that lists their own types plus DestroyMissedObject explicitly. Going by how `With` is used next to them, it probably appends the shared behaviour, at least DestroyMissedObject, to the given types. So the inline arrays repeat what the helper already encodes. Before switching, I still need to confirm exactly what `With` adds and in what order. If it adds more than DestroyMissedObject, cars and spiders would pick up extra components. If it puts DestroyMissedObject somewhere else in the list, and attach order matters to anything, behaviour could shift.

I am converting only the car and the two spider entries. I am not changing `With` itself, and I am not adding a separate helper per enemy, because the existing helper already expresses "specific types plus the common ones." Car keeps Car, MoveCar and PlayCarSoundEffects. Spider keeps MoveSpider and PlaySpiderSoundEffects. The case 4 and case 5 spider entries end up identical, as they are now. Marble, Mouse and Staple also still use inline arrays that include DestroyMissedObject. I am leaving those alone for now. They are candidates for the same treatment once I have checked they fit what `With` produces.

Nothing else should need to change if `With` returns the same kind of array the tuple expects, which it must, since tops and dust bunnies already compile with it. A test should build the item lists for levels 3, 4 and 5 and check the component set for "Car" and "Spider". It should still contain DestroyMissedObject along with the specific mover and sound types, and nothing more than before. That catches any hidden difference between the helper's output and the old literal arrays.